The designer-generated layout code across the ZalteRo forms is full of redundant casts. Anchor values are written as a bitwise OR of AnchorStyles members, wrapped in an explicit cast back to AnchorStyles and layered in extra parentheses, and menu ShortcutKeys values get the same treatment with Keys. The casts change nothing, since OR-ing two members of a flags enum already yields that enum type. They add noise and make the InitializeComponent blocks harder to read and review, and analyzers flag them as redundant. The wanted outcome is the same expressions without the casts, with identical values and identical runtime layout and shortcut behavior.

In this form's InitializeComponent, each button's Anchor is set with an expression like ((System.Windows.Forms.AnchorStyles)((AnchorStyles.Bottom | AnchorStyles.Right))). This pattern covers btnDeleteZone, btnNewZone, btnClear, the gateway buttons, the btnCount1 through btnCount6 group, the scene buttons and the room buttons. The stretching controls cbAccount, txtScene and txtRoom use a longer four-way OR of Top, Bottom, Left and Right, which spans three lines and carries the same outer cast.

The cast adds nothing. In C#, the | operator on two values of the same enum type is defined for that enum and returns it. AnchorStyles.Bottom | AnchorStyles.Right is therefore already an AnchorStyles, and assigning it to Control.Anchor needs no conversion. The cast and its extra pair of parentheses are leftovers of how the designer serializes flag combinations. They only make long lines longer and earn redundant-cast warnings.

My approach is to remove the cast and the outermost redundant parentheses and leave each operand untouched. For the single-line cases the result is (AnchorStyles.Bottom | AnchorStyles.Right). For the multi-line cases I keep the existing line breaks and the inner grouping, (((Top | Bottom) | Left) | Right), and trim only the cast and two levels of parentheses at each end. That keeps the edit small and mechanical, so a reviewer can check it by eye. I could also rewrite the whole file in shorter form, for example with a using alias or by dropping the full namespace qualification. That would change far more text and go beyond removing redundancy, so I leave the fully qualified names alone. One other file already uses the bare AnchorStyles form, and there I only remove the cast too.

Edge cases are few. None of these expressions mixes an enum with an integer, where a cast would actually be needed, so nothing stops compiling. The OR is associative, so the nested grouping in the four-way anchors does not affect the value. The numeric result of every expression stays exactly the same, so Location, Size and resize behavior do not change. A real risk is that the Windows Forms designer may put the casts back the next time someone edits one of these forms visually, because that is how it serializes. That is acceptable, but it is worth knowing before anyone treats this cleanup as permanent.

The same cleanup has to run across the other forms so the codebase stays consistent. There, Top | Right anchors on search buttons lose their cast. ToolStripMenuItem ShortcutKeys values such as Keys.Control | Keys.C, Keys.Control | Keys.V and Keys.D | Keys.Control lose their Keys cast the same way. Keys is also a flags enum, so the same reasoning applies. I also need to search the remaining designer files for any other (System.Windows.Forms.AnchorStyles)( or (System.Windows.Forms.Keys)( patterns so none are missed.

A behavioral test is not very meaningful for a pure syntax cleanup. The key check is that the project builds with no new warnings and fewer redundant-cast diagnostics. If I want something concrete, a small test could create the form and assert that, for example, btnDeleteZone.Anchor equals Bottom | Right, txtRoom.Anchor equals all four sides, and a copy menu item's ShortcutKeys equals Control | C. That pins down that the values did not change. Opening each form in the designer to confirm it still loads is also a reasonable manual check.